The bullet and unit-view tests each add their own content to the shared placeholder unit prefabs, which live for the whole process. Whichever suite runs first decides what the prefabs hold, so results depend on test order. Both suites should always see the same full prefab content.

Today the bullet tests' StartBattle adds an Animation with only the "u101_attack01" clip to u101_s. It does so only if u101_s has no Animation yet. UnitViewTests uses that same "no Animation yet" check before adding its content: the run and attack clips, a MeshRenderer, and the Animator and "Bip01 Spine1" joint on u102_s. If the bullet tests run first, the unit-view setup is skipped, and u101 ends up missing its run clip and mesh while u102 lacks its Animator and turret joint. Keeping two guarded copies in step would stay fragile.

So I'll make UnitViewTests' preparation internal and guard it with a static flag rather than a component check, then have the bullet tests call it. The full content is then a superset of what the bullets need. A test should pin down that both suites pass in either order.